In the entities code of Warehouse.AdvancedOperations, the electronic-scale weighing loop names the hardware error types by the partial path Business.Devices. That path probably no longer resolves reliably. The file should compile again, and the scale's retry/cancel handling must keep working exactly as it does now.

The code sits inside namespace Warehouse.AdvancedOperations.Entities. It writes Business.Devices.HardwareErrorResponse and catches Business.Devices.HardwareErrorException, so it relies on C# resolving "Business" by walking outward through the enclosing namespaces until it reaches Warehouse.Business. That breaks when something named Business appears at a nearer level. With the other changes going in, that has probably happened, or the name has become ambiguous, so these references have to be pinned down.

I'll spell out Warehouse.Business.Devices in full on both the response declaration and the catch clause. I considered adding a using directive for Warehouse.Business.Devices. It could pull more type names into scope in this file and cause new clashes, while a full name only touches the two spots that need it. global:: would only be needed if Warehouse itself were shadowed, and I don't expect that. I still need to check the rest of the file for other Business.* references that depend on the same lookup.

Nothing changes at runtime. A build pins the fix down. A test should confirm that a HardwareErrorException raised by GetWeightFromElectronicScale still reaches DeviceManager.HandleHardwareError with MessageButtons.RetryCancel, and that Retry still controls whether the loop repeats.